Span kinds are checked against different, older type enumerations in different parts of the bridge import and span dialogs, so this file no longer builds once span types are expressed one way. Spans that belong to a girder system must still be cloned as beams-system spans before the dialog, while other spans are passed through unchanged. The file also carries imports it no longer needs.

Right now, while collecting span definitions for the dialog, this code compares item.Definition.Type with GirderSystem.SpanItemType.Full. Spans that match are cloned with CloneAsBeamsSystem(); every other span is added as the same object, so the dialog can change it. The sibling dialog code makes the same kind of decision with other enums, such as GirderSpanDefinitionType.Abstract and SpanDefinition.ValueTypes.Undefined. I am moving all of these checks onto SpanType.GirderSystem, so this test has to follow. I keep the comparison in the same place rather than adding a helper on the definition. The branch is a single line, and the other files compare against the enum inline in the same way. What matters is that "full span" here means the same thing as a girder-system span, so the cloning still covers exactly those spans. The existing-beams handling that follows reads item.Definition.Id and item.BeamsSystem, not the type, and stays as it is.

I am also cleaning up the imports. BrareRio.Application is used as a class, so it becomes a static import. The Scripting namespaces, the Converter alias and the Val alias no longer seem to be referenced here, though I should confirm that once the file compiles. A test should check two things: a girder-system span arrives in spanDefinitions as a clone, and a span of any other type arrives as the identical instance.